ItemTests and ExpeditionTests each repeat the same setup and teardown. Each one adds a leader, starts a new game, shows the game form and runs a frame. Each one also waits out the failed-connection worker before the folders are restored. The setup should live in one place so the two suites stay consistent and later suites can reuse it.

Right now ItemTests and ExpeditionTests both derive from GameTest, and their constructors do the same three steps: AddLeader().NewGame(), ChangeCurrentForm to apdat_.frmGame_, then TestApp.Frame. Their Dispose overrides are also identical. Each sleeps for 500 ms before base.Dispose, so that the worker from a failed sortie connection finishes before GameTest puts the save folders back. I'll move this into an abstract DepartureTest between GameTest and the two suites.

ExpeditionTests adds resident characters in its own constructor. The base constructor runs first, so the leader now joins before the residents instead of after them. That order probably doesn't matter, but it needs a look. The sleep has to stay before base.Dispose, because that ordering is the whole point of it. Both suites' tests should pass unchanged, and a run should leave the restored folders untouched after a sortie.